Copying a connection whose Aliases collection is null currently throws, because the copy code assumes aliases are always present. A connection without aliases should copy cleanly in both directions, with the copy's Aliases also null, while each copy still gets its own independent collection when aliases exist.

Both copy paths, the method that fills a destination object and the one that fills this object from a source, build the alias list by passing the other object's Aliases straight into the ObservableCollection constructor. That constructor rejects null, so any connection with unset Aliases makes copying throw. The comments even record this as a precondition, but nothing enforces it, and a connection without aliases is probably a legitimate state. I plan to guard both sites with a null check. When the source is null, the target is set to null. Otherwise it gets a fresh collection as before.

I considered substituting an empty collection, but that would quietly change the copied value and make a copy differ from its source. Keeping null preserves fidelity. The comments need to be updated so they describe null being copied as null. Tests should copy a connection with null Aliases in both directions and assert no exception and null on the target. They should also check that with non-null aliases the target holds a distinct instance with equal contents, so that editing one collection does not affect the other.